Several local variable names in the bird and butterfly movement code say nothing true about what the variables hold. In the bird's `YuvaSaldir` and `GezDolas`, and in the butterfly's `GezDolas`, a boolean is named as though it were about some "direction duration". It actually records whether the facing direction just flipped, which decides whether the sprite animation is rebuilt. Anyone reading or changing the movement logic is misled. I want these locals named for what they mean, with gameplay behaviour left exactly as it is. Similar misleading names in the game loop's bird-spawning code should get the same treatment.

In each of the three movement methods, a local boolean `sadece_yonsuresi` starts as false. The method then works out which way the creature must face to reach its target (x1, y1). When the target is on one side it sets `div` from `x_velocity` and sets `yon` to 0; otherwise `yon` becomes 1. Just before each assignment, the flag is set to true if `yon` held the other value. At the end, the flag is the only thing that triggers building a new `Sanal_Animasyon`. For birds the image path includes `birdtype`, `yon` and `animno`. For butterflies it includes `butterflytype` and `yon`. So the variable means "the direction changed, reload the direction-specific sprite sheet". Its name reads roughly as "only the direction duration", which misleads anyone who reads it.

I'll rename it to `yon_degisti`, "direction changed", in all three methods. I considered dropping the variable and comparing the old and new `yon` directly at the reload point. That would mean keeping a copy of the old `yon`, and it would alter logic that is duplicated three times. A pure rename carries no behavioural risk, and the diffs stay easy to review. I'll also leave the duplication between the bird's `YuvaSaldir` and `GezDolas` alone. Merging them is a separate job.

I need to preserve a few details exactly. In the bird methods, the reload uses a nested `if` without braces: `if (flag) if (animno == 0) ... else ...`. The `else` binds to the inner `animno` check. Renaming the condition keeps that structure, and I must not add braces that would move the `else` to the outer `if`. In YuvaSaldir and the bird's GezDolas, the flag is still set only when `yon` actually flips. A call that keeps the same heading will still not recreate the animation. The first call after construction depends on `yon`'s initial value, and the rename does not change that. The butterfly's reload line does not depend on `animno` and stays a single statement.

The variables are method-local, so no other code refers to them and nothing outside these methods needs updating. The spawning code in the main loop gets a matching cleanup. There, `OncekiHedef` ("previous target") actually selects which screen edge a new or departing bird enters from, using `rnd.Next(1300) % 3`. It becomes `Kenar`. The random roll `isxyz`, compared against 15 to decide whether to add a bird, becomes `zar`. Those are local renames with no behavioural change too, and I'll rename every occurrence in each block so that no stale name is left behind to break the build.

Since nothing functional changes, the main check is that the project compiles and that a play session looks the same. Birds and butterflies should swap sprite sheets exactly when they turn around and not on every retarget. Birds should still appear from the left edge, the right edge, or the third option, as before. If any test covers the movement methods, it should confirm two things: that a direction reversal yields a new animation object, and that repeated targets on the same side do not.